The big tutorial arrow misbehaves when it is shown between two fixed world points rather than from a tracked object. It can throw a null reference error while fading in or out, or it can reuse an object left over from an earlier call to decide its visibility. Its starting end also creeps toward the target frame after frame, so the shaft shrinks and the arrow collapses. Point-to-point arrows should stay anchored at the given start, draw steadily, and fade only when the head really falls behind the start.

ShowArrow(Vector3, Vector3) sets visible, _startPoint and _endPoint, but it never touches _startTransform. The visibility code later in the update calls worldBounds.Contains(_startTransform.position), both when deciding to fade out and when deciding to fade back in. For an arrow that has only ever been shown by points, that field is null and the check throws. For an arrow that was earlier shown from a transform, the field still holds that old object, so visibility follows something unrelated to the current arrow.

The second fault is in the update. It adds direction.normalized * 5.4f to _startPoint and writes the result back into the field. When the start comes from a transform, it is probably re-read each frame, so the overwrite is harmless. A point-based start is never refreshed, so it moves 5.4 units closer to the end every frame. Soon it passes the head, the normalized-direction equality fails, distance becomes 0, and the arrow fades out.

My fix is to have ShowArrow(Vector3, Vector3) clear _startTransform, and to compute the shifted start as a local, shiftedStart, used only for the shaft's direction test and distance. I prefer this to re-saving the original point somewhere and restoring it, because the field then always means "where the arrow starts" and the offset is purely a drawing detail. I need to check that nothing else in the class expects _startPoint to hold the shifted value, such as the shaft or head placement code further down. Both worldBounds checks become guarded: a null _startTransform never forces a fade-out and never blocks a fade-in. The point-based arrow then depends only on distance.

A test should show a point-based arrow and run many updates. It should confirm that _startPoint does not change, that distance stays positive and stable, and that nothing throws. A second test should show a transform-based arrow, then a point-based one, and check that moving the old transform out of worldBounds no longer hides the new arrow. The exact-equality direction test is still fragile with floating-point values, but I am not changing it here.